When a BuildingController is initialized more than once, for example when it is reused for a different building, it keeps the event handlers and bubble subscriptions from earlier initializations. Handlers then fire twice or for the wrong building, and subscriptions leak. Re-initializing should leave exactly one active set of listeners.

Init assigns building and then goes on to set things up. Somewhere along that path, OnCanGetStationAward is added to buildingData.BuildingStationStateChangeEvent, and RegBubbleProcessor adds IDisposable subscriptions to bubbleSubscribe. Nothing detaches the earlier ones first. So a second Init on a pooled or reused controller stacks a second handler on the old building's data, and the list keeps growing. My fix is to unhook OnCanGetStationAward at the start of Init when building is already set. At that point buildingData should still point at the previous building, which I assume is derived from building; that needs checking. I also want RegBubbleProcessor to dispose and clear bubbleSubscribe before it adds anything new.

I could have moved all teardown into a separate reset method. Cleaning up right where each registration happens is smaller, and it also covers any subclass that calls RegBubbleProcessor again on its own. UGUITool.DisposeSubscribeList probably disposes each entry; I still clear the list afterwards. A test should call Init twice, once with each of two buildings, and check two things: a station state change on the first building no longer triggers the controller, and the subscription count stays constant.